The log string built for a tool runs the per-certification entries together with no separator, for example "Certification ID = 3Certification ID = 7". That makes logs hard to read and parse. Each entry should end in its own "; ". Separately, DisplayNameRefresh asserts in debug builds when DisplayName has never been set. Refreshing should work on an employee with no display name yet.

The tool's parameter log first writes the certifications joined with commas. Then it loops over Certifications and appends "Certification ID = {0}" with no trailing separator, and appends "; " once after the loop. So two IDs come out fused together. I'll make each loop entry end in "; " and keep the closing "; ". The expected log then reads "Certification ID = 3; Certification ID = 7; ; ". The source comment and the test's expected string both need updating to match.

In the employee class, DisplayNameRefresh does Debug.Assert(DisplayName != null). The assignment on the very next line overwrites DisplayName anyway, so the assert guards nothing and only fires in debug builds. I'll drop it along with the now-unused System.Diagnostics import. The test helper no longer needs to set DisplayName = "" to get past the assert. The round-trip test should call DisplayNameRefresh on a fresh employee, which pins down that a null DisplayName no longer trips it.